The hierarchy chart centres its main panel in two separate places: when it scrolls an item into view, and when the user clicks in the overview. Each does its own scroll arithmetic and its own redraws, so the two can drift apart. Also, the flag that marks the overview panel is set by hand after the panel is created, apart from the panel's index, so the two can disagree. Centring should behave the same whichever way it is triggered, and a panel's overview status should always follow from its index.

Right now, when the main panel brings an item's rectangle into view and it is not already visible, it sets AutoScrollPosition from the rectangle's centre minus half the view size, clamped at 0 with Math.Max. Then it invalidates itself and cy.previewPanel. The overview's CentreMainOn repeats the same sum against ChartPanelList[0] after mapping the click with ToChart. It then invalidates the main panel and itself. The overview is cy.previewPanel, so both paths redraw the same two panels, but the code for it is written twice. I want one private helper on the panel that takes a chart point, scrolls so that point sits in the middle of ClientSize with the same clamp at 0, and redraws the panel and the overview. The in-view path passes the rectangle's centre to it. CentreMainOn just calls it on the main panel. Behaviour should not change: the early return when the view already contains the rectangle stays, and only the lower bound is clamped here, as before.

HierarchySubChartingMode is a writable int that the chart window sets to 1 on previewPanel right after building it as ChartItem(this, 1). The index passed to the constructor is probably what panelIndex holds, so I will turn the field into a read-only property that returns panelIndex. That means I must delete the assignment in the window's setup, and I still need to check for any other writers, because they will no longer compile.

A test should check that the main panel reports 0 and the overview reports 1. It should also check that clicking the overview and scrolling to an off-screen item both centre the main panel on the expected point, with positions near the origin clamped to 0.